The activation test only checks that some window text appeared, because every modal, the wizard included, is simply closed. It should drive the wizard to the server and assert that the one message shown is exactly the server's refusal text.

Today `Dismiss` closes every modal window that opens during an action. For each one it records the text of its controls joined with the form's title. The activation test then asserts only `NotEmpty`. So it passes even when the wizard is shut straight away, and the refusal path is never exercised. The joined text is also unreliable for message boxes. Mono's MessageBoxForm probably keeps its message in a private `msgbox_text` field, not in a control's Text. I will replace `Dismiss` with a helper, `MessageText`, that reads that field through reflection. It returns null for any other form. The test's answer callback can then tell a message box from the wizard: it records and closes message boxes, and steps through the wizard using `Find`. If the field is not there, every window is treated as a non-message form, so `Find` fails loudly instead of passing quietly.

The test should assert that exactly one message was shown, that it equals resource string "60073", and that the Buy Now and Activate buttons stay visible. Reaching the server path probably leaves state behind. The setup also needs to reset `Utils.outlookExit`, since a static from an earlier test's exit would carry over. Any other callers of `Dismiss` still need a look.